The plotting code that builds depth/elevation data and picks which surveys to plot is harder to read than it needs to be. It is full of casts that convert values to the types they already have: the survey calculation result, the depth interval, the depth offset, the depth correction and the elevation. The list of surveys to plot also has a vague local name. I want this code tidied up so it is easier to follow and maintain. Behaviour must not change: plotted depths, elevations and the set and order of surveys must stay the same.

In the routine that builds the final data, each survey's `Calculate` result is cast to `float[][]` before it is stored in `tempData`. The same cast appears in the second routine, which works with `useTime` and `DepthConversion`. The depth correction is set from `(float)Inst.DepthInterval` divided by 2 or -2, depending on `SumFromTop`. After that, each row-0 value is turned into an elevation (`elevation - value`, plus `DepthOffset`, minus `DepthCorrection`) or a depth (minus both), with a `(float)` cast on every operand or result. Finally, `GetSurveysToPlot` collects its results in a local called `plot`.

None of these casts does anything. They probably survive from a time when the types were wider or looser. Since `Calculate` can be assigned straight to `tempData` and indexed as a jagged float array, it probably already returns `float[][]`. For the compound assignments, C# rejects `float += double` without a cast. So if the code still compiles with `DepthOffset` and `DepthCorrection` uncast, they are probably already `float` or narrower. The same reasoning applies to `elevation` in the subtraction that writes back into the float row. I want the compiler to confirm this. If any of them turns out to be `double`, the build fails outright rather than quietly changing a value.

The case that could change a value silently is the depth interval. Once `(float)Inst.DepthInterval / -2` loses its cast, the division runs in whatever type `DepthInterval` has. If that were an integer type, an interval of 1 would give 0 instead of 0.5. The comment describes an interval of 0.5 giving a correction of 0.25, so the property is fractional. If it were `double`, assigning it to a float `DepthCorrection` would not compile. So it is very probably `float`, but I still want to check its declaration before dropping the cast, because this is the one spot where a wrong guess would not be caught by the build. The sign handling stays as it is: negative when summing from the top, then flipped for elevations.

I considered going the other way, making the types explicit, for example by changing `Calculate` to return something wider and keeping the casts as documentation. That would add noise and touch other files for no gain. Removing the casts keeps the arithmetic exactly the same whenever the operands are already float, and this file is the only one that needs editing.

Renaming `plot` to `surveysToPlot` makes the method body match its summary. It also avoids mixing up the list with the plot itself. The logic stays the same: the instrument's list is sorted in place and spiral surveys are skipped. `AlwaysInclude` surveys are still added. `GetInitialSurvey` is still called inside the `Contains` check, where it also refreshes `InitialSurvey` and `InitialSurveyID`. The initial survey is still added, or defaulted to the first entry. The sort then uses Survey's own comparison. I will rename every use so none is missed.

A test should pin down the numbers from the comments. In elevation mode, elevation 100, depth 10, offset 1 and interval 0.5 must still give 91.25, and depth mode must still give 8.75. Both should be checked with and without `SumFromTop`. A further check should use an interval of 1, which would expose integer division if the depth interval type is not what I expect. For the survey list, a test should confirm that the same surveys come back in the same order, including an `AlwaysInclude` entry and the case where the initial survey is missing from the filtered set.